The write-planning code in BmuEdit keeps the names of items it will not write in a dictionary called `detail`. The name says nothing about what it holds, so the filtering logic is harder to follow. It should read clearly, and behaviour must not change.

In this block I clear `remainingItems` and `itemsToSkip` and build a `Dictionary<string, bool>` called `detail`. Any item whose `SecurityLevel` is above `bmuSecurityLevel` gets its name recorded there. In one branch, switched items from `itemsToWriteAll` that are not yet recorded are added to `itemsToSkip` and recorded too. Finally, every item whose name is absent goes into `remainingItems`. So the dictionary is purely a set of skipped item names, and `detail` hides that. I'm renaming it `skippedNames`. A HashSet would fit better, but swapping types isn't needed to fix readability, so I keep the type and change only the name.

This is a local variable, so nothing outside the method refers to it, and every use sits in this one block. It is part of a wider naming cleanup: `trr` becomes `curveResults`, `ByteToAcsiiHex` becomes `ByteToAsciiHex`, and the misnamed `_FuncReadCoil` becomes `_FuncWriteCoil`. No behaviour changes. An existing test of which items end up in `remainingItems` versus `itemsToSkip`, covering both security-level and switched items, should still pass unchanged.